The Android action sheet renders one button for every non-cancel action, even when an action has no title. This produces blank, tappable buttons. Actions without a title should be left out of the sheet, and the class documentation should say so.

In OnCreateDialog I loop over _actions, skipping only those whose Style is DialogActionStyle.Cancel, and make a Button with Text = action.Title for each one. A non-cancel action whose Title is null still gets a transparent button with no text. It takes up space and runs its handler when tapped, but the user can't tell what it does. Callers elsewhere probably build titleless actions on purpose, for example to represent optional entries, so the sheet should drop them. Other changed files may depend on that.

The simplest fix is to add a Title null check to the existing Where filter. I won't render the button and then hide it. I only check for null, not empty or whitespace, because that is the case I know about. The cancel action still maps to the negative button as before, and I'll update the summary to say "titled action". A test should confirm that a non-cancel action with a null Title gets no button, and that titled actions keep their order.